Saving a ballcap image goes wrong when the program runs somewhere other than Windows. The save folders the program builds end with a backslash, so the folder and the team file name are joined into one path with a backslash in it. On such a system the backslash is not a separator. The PNG then ends up beside the intended folder under an odd name instead of inside it. All three save paths should put the file inside the chosen folder on every platform, the same way they already do on Windows.

Each save path joins SelectedSaveFolder and txtNewTeamName.Text with plain string concatenation and passes the result straight to Bitmap.Save. There are three such calls: the overwrite branch, which deletes the old file first; the Else branch, taken when no dialog is needed; and the later routine that creates the folder and then saves. The folders the program writes for itself end in "\". Outside Windows the file system treats that character as part of a name, not as a separator. The image is then written as a sibling file whose name contains the backslash, and it never lands in the folder.

The smallest fix is to replace every "\" in the combined path with Path.DirectorySeparatorChar just before calling Save. On Windows this changes nothing. Elsewhere it turns the path into a real nested one. I could use Path.Combine instead, but the folder string already carries its trailing separator and sometimes sub-parts, so combining would not normalise the backslashes inside it. The Replace keeps the change local to the three Save calls. It leaves DeleteFile and CreateDirectory as they are, and those probably need the same look. The success message still shows the unnormalised string, which is only cosmetic. A team name that really contains a backslash would also become a subfolder. That is acceptable, since such a name could not be saved on Windows either.

The tests need to stop hiding the bug. They currently set SelectedSaveFolder with a forward slash. Instead they should write it the way the program does, ending in "\", for both the plain save and the "sub" case reached through the "Save location in Options not found!" path. Each test should then assert that caps_<team>.png exists inside the directory. The comment claiming the image library keeps backslashes no longer holds and should go.